The hand-maintained protobuf serializer code for the master data types is hard to read. The same idea gets a different local name in every method: sub-item tokens are called tmp, SubItemToken, typeToken4 or tokenlistitem__. Pointless aliases are also scattered around, such as an arr copy of a list used only for foreach and a cntList1 copy used only to call Add. I want the list read and write paths to use one consistent, plain set of names and no redundant locals. Behavior and wire output must stay exactly as they are. The aim is that reviewers can compare methods side by side and spot real differences.

The list serializers in this file, for CollectionLayoutDetail, CollectionLayout, CollectionReward, CollectionTheme and the others, all follow the same pattern. On write, they take obj.list, check it for null, and then copy it into a local arr only to foreach over arr. Each item gets a field-1 header with WireType.String and is framed by ProtoWriter.StartSubItem/EndSubItem through a local already called token. On read, inside the do/while driven by TryReadFieldHeader(tryField), the loop body makes cntList1 as an alias of list. It stores the ProtoReader.StartSubItem result in tmp, reads the element with MasterProtoSerializer.Read(default(...), reader), ends the sub-item with tmp, and adds to cntList1.

None of these aliases do anything. arr and cntList1 are plain reference copies of a list that is never reassigned in those spans, so using list directly is equivalent. The only cost of the aliases is noise. Worse, the naming is inconsistent: the write side already says token and the read side says tmp for the same kind of value. The other serializer files are in the same state, with SubItemToken, typeToken3/4/5/7 and tokenlistitem__. So I'll settle on one vocabulary everywhere: list for the collection, item for a loop element, token for the sub-item token. Where a list local is currently called obj, as in the gimmick and MultilingualList readers, it becomes list.

I considered a deeper refactor instead, such as pulling the repeated read loop into a shared generic helper, since the four read blocks differ only in element type. I'm not doing that now. It changes call structure and possibly inlining, and it mixes a behavioral risk into what should be a pure rename. A rename-only pass keeps every call to StartSubItem, Read, EndSubItem and TryReadFieldHeader in exactly the same order with the same arguments. That makes the result easy to check by eye.

The edge cases are all about scope collisions. token is already declared in the write foreach body, and I'm introducing it in the read do-body. Those are separate methods, so that's fine. Within one method I need to make sure no outer local named token or list already exists that the new name would shadow or clash with; C# rejects such a redeclaration at compile time, so the build will flag any I miss. In the other file's reader, obj was the list while instance was the message, so renaming it to list must not collide with anything named list in that method. Null handling stays as is: the write path still skips a null list, which still writes nothing for field 1. The comments that describe that behavior remain accurate.

Besides this file, the sibling serializer files get the same treatment, including SubItemToken variables, typeToken*, i to item in the HomeMessage/HomeText writers, and obj to list in the gimmick and MultilingualList readers. Whatever generates or templates these should probably get a look too, so that new types follow the same names. That still needs checking.

For tests, what matters is that output is byte-identical and round-trips still hold. Serializing a populated list, an empty list and a null list for each touched type should give the same bytes as before. Reading them back should give the same element count and values. The packed and unpacked gimmick forms should both still decode, and consecutive field-1 entries should still be gathered into one list without swallowing the next field.